ResourceProducer and ResourceConsumer each carry their own copy of three pieces of logic. Both look up the owning player from the object or a parent, both list the player's six resource stores in a fixed order, and both format per-minute rates for the info panel. These copies can drift apart. The producer should share one definition with the consumer, and its behaviour and info text should stay exactly the same.

Today ResourceProducer's Owner property looks for an Ownership component. It calls GetCachedComponent<Ownership>(true) first, falls back to GetCachedComponentInParent, and returns Ownership.Owner.None when neither finds one. Produce builds an array of the six stores, Fuel, Organics, Explosives, Exotics, Synthetics, Metals, in the same order as Speeds. AddToInfoList adds one line per nonzero speed in the form "+x.x name/minute". ResourceConsumer has the same code with "-" as the sign. I'm moving these into internal static helpers on ResourceConsumer: OwnerOf, Stores and AddSpeedsToInfoList, where the last one takes the sign as a string. The producer then calls them.

I'm not adding a base class, since these helpers are small and stateless. A shared static keeps each component's own inheritance as it is, and OwnerOf only needs a MonoBehaviourExtended to run the cached lookups. The store order has to match the order of the speeds array, so that order now lives in one place. Produce still returns early when PlayerData is null, and the consumer keeps its null-stores branch. A test should check that the owner lookup falls back to the parent and gives None when there is no Ownership. It should also check that the producer's info lines still read "+{0:0.0} name/minute" and skip zero speeds.